When a workflow contains an embedded workflow item, pausing, resuming or stopping the parent instance does not reach the task running inside the child workflow. The child keeps running and its task never gets the pause, resume or stop request. Pause, resume and stop on the parent should carry through to the embedded workflow's running task, and stop should end both instances.

The workflow manager's stop, pause and resume paths walk the embedded-workflow items of an instance. For each one, they look in m_RunningWorkflowInstances for the running child whose WorkFlow.ID matches the item's RunningConstructID. The comparison lowercases the running workflow's ID but compares it to RunningConstructID exactly as given. If the construct ID is stored with any uppercase characters, for example a GUID string in uppercase, the match never succeeds. StopWorkFlowInstance, PauseWorkflowInstance and ResumeWorkflowInstance are then never called on the child, and the request silently goes nowhere. An existing comment even notes the asymmetry. The fix is to lowercase both sides in all three places and drop that comment. I could switch to a case-insensitive string comparison, but matching the existing ToLower style keeps the three sites consistent and the change small. RunningConstructID is probably never null here, but that still needs a look, since calling ToLower on it would throw.

The server test should build a parent whose only item is an embedded one-task workflow, with ConstructType.Workflow and ConstructID set to the child's ID. It starts the parent from the GUI and waits for the run-task request. It then pauses, resumes and stops the parent instance, checking that a PauseTaskOnAgentRequestMessage, a ResumeTaskOnAgentRequestMessage and a StopTaskOnAgentRequestMessage are each queued in turn. Finally, it waits until neither the parent nor the child appears among running instances.